Whenever the stock of splash objects changes in count, or one of our kept copies has been destroyed, we make a fresh set of copies under the persistent shelf. The earlier copies are never cleaned up. They pile up for the rest of the session, wasting memory and leaving stray objects in the scene. Only the current set should be left.

Right now the code keeps `ours`, an array of copies of `monger.splashes`. It rebuilds the array when it is null, when its length differs from `stock`, or when it holds a null. A rebuild just allocates a new array and instantiates new copies under `shelf`. The shelf's root is marked DontDestroyOnLoad, so the copies that are no longer referenced stay alive indefinitely. The early-return path has the same problem: if a stock entry is null partway through, it sets `ours` to null, and the copies already made for earlier indices are orphaned too.

Before I reallocate, I'll destroy every non-null entry of the old `ours`. The null check matters because a destroyed copy is one of the triggers for a rebuild. When a null stock entry forces the early return, I'll destroy the copies made so far, indices below i, before clearing `ours`. I could keep and reuse the surviving copies, but the stock may have changed underneath them, so a clean rebuild is simpler. The comment should say that old copies go away on rebuild. A test should count the shelf's children across a stock-count change and across a null stock entry.